The Peg and Shaft test classes each carry an identical copy of the "setting rebuilds only when it changes" check. Whenever that check needs adjusting, both copies have to be edited by hand. I want one shared assertion that both model test classes use, with the same behaviour they have today.

Today the Peg test gets the named property by reflection on Peg and records the first part's VertexBuffer. It sets the property to its current value and asserts that the buffer is the same and UseBvhCollision is still true. It then sets the new value, checks that it stuck, and asserts that the buffer changed and BVH collision turned off. The Shaft test does the same thing, apart from the type, the Guide() factory and not setting UseBvhCollision = true first. I'm putting this into a helper on the shared Build class, next to AssertWaitsForPageFlip. It takes a CustomModel, the property name and a value.

Because the parameter is the base type, the helper resolves the property through model.GetType(). It reads UseBvhCollision by reflection too, since I'm not sure CustomModel exposes it. The Peg test still sets UseBvhCollision = true before calling the helper, as it did before, so the first assertion (that BVH is still on) keeps meaning the same thing. The Shaft test just passes Guide() directly. The assertions themselves stay exactly as they are, so the existing Settings member data should keep passing unchanged.